The code that parses the AI chat response copies the first element of "choices" into a throwaway one-element array before reading it. This is roundabout and harder to follow. I want it read directly from the list, with identical behaviour and error messages.

Today the parser deserializes the reply and casts "choices" to an IList. It then builds an object[] holding only il[0]. After that it checks that array for null or zero length and takes arr[0] as the dictionary. The array adds nothing. It is null exactly when the list is null or empty, and its only element is il[0]. So I can test the list directly and cast il[0] to Dictionary<string, object>. The same "choices 是空的" message is returned in the same cases: choices that is not a list, a null list, or an empty one. A first element that is not a dictionary still falls through to "choices 结构不对".

This is part of a wider tidy-up of leftover temporaries. In the same spirit I am dropping the floor2 copy in the score filter. I am also using 0.05m and 1.2m literals for the temperature control and plain s/e and k names in the dialog lambdas. A test should feed an empty choices array, a non-list choices value, and a valid reply, and check that each gives the same result as before.